When the value provider starts "Link Availability" report data, the display name it passes does not reliably come from the element's own hierarchical display name. The call should resolve unambiguously to the element runtime's display name, so report entries carry the expected label.

Today, when responses exist, the constructor calls StartReportData on the run space context. It passes the link run space, the statistics index (falling back to 0 when there is no valid time step), the "Link Availability" label, link.HierarchicalName, link.GetHierarchicalDisplayName() and link.GetDisplayTitle(). On link's static type, the GetHierarchicalDisplayName call probably binds ambiguously or to a different member than the one on App.Elements.ElementRunSpace. Related code elsewhere is also being renamed, so the lookup is likely being disturbed.

I'll cast link to global::App.Elements.ElementRunSpace at that one call. The global:: prefix stops any nearby namespace from shadowing the name. I won't change HierarchicalName or GetDisplayTitle, since they aren't in question. I won't rename or wrap the member on the element either, because that would spread the change to other callers. The risk is that if link can ever be something other than ElementRunSpace, the cast throws, and that still needs a look. The null-collector path and the fallback index stay the same. A test should check that the display-name argument given to StartReportData equals ElementRunSpace's GetHierarchicalDisplayName for the link.